In the Details view of the report, the RATE footer can show a stale average from an earlier load. This happens after switching to Summary, after a load with no rows, or when QTY2 totals zero. The footer should show only an average computed from the rows currently loaded, and be blank otherwise.

Right now the RATE footer is written only when detColumns has entries, detailRows is non-empty, rptView is 2, and the summed QTY2 is non-zero. In every other case nothing touches FooterText, so it keeps its previous text. The comment even says so. A user who loads Details, then reloads with a filter that yields zero QTY2, still sees the old average. The same can happen after switching views or getting an empty result. That number is misleading because it belongs to different data.

I'll blank FooterText on every load whenever detColumns has columns, before the existing guarded block. Adding else branches to each condition would cover the same cases, but resetting first is simpler and covers them all. The zero-QTY2 comment needs to say "stays empty" now. The sibling report pages share this pattern and need the same reset. A test should load Details with rows whose nets and QTY2 give a real average. It should then reload with QTY2 summing to zero, and separately with no rows, and check that the footer is null each time.